The two ModuleManager tests that load modules from configuration never actually run against the configuration files they name. Each test loads module_manager_test1.config or module_manager_test2.config, checks that the XtModules section exists, and then asserts on a manager that reads the test runner's own configuration instead. Whether they pass therefore depends on whatever the host config contains. I want each test to check the manager's module count when the manager runs with that specific file as its configuration, so the commented-module and missing-module cases are really exercised.

Right now both tests load an XmlDocument from a file under "config files", select configuration/XtFramework/XtModules, and presumably check that the node exists. They then create an XtServiceBroker, call Initialize(null), construct a ModuleManager, initialize it with the broker, and compare manager.Count with modules - commentedModules. The existing comments admit that the document is only inspected and is never handed to the manager. The expected count is hard-coded. So the assertion says nothing about the file the test names.

The cause is that ModuleManager reads the running program's configuration rather than accepting an XML node. Probably that happens through the standard configuration section APIs. Within the test process that configuration belongs to the test host, and I can't swap it per test. The cleanest way to make the manager see a given file without changing production code is to run it in a fresh AppDomain. Its AppDomainSetup gets ConfigurationFile set to the loaded document's path and ApplicationBase set to TestContext.CurrentContext.TestDirectory, so the assemblies still resolve. I get the path from doc.BaseURI via new Uri(...).LocalPath, which turns the file URI back into a local path and keeps a single source of truth for which file each test uses. Another option would be to give ModuleManager an overload that takes the XmlNode. The tests would then be checking a code path that production doesn't use, and it would mean a change outside this file, so I'm not doing that.

Crossing the domain boundary needs care. I run the broker and manager setup through domain.DoCallBack with an anonymous delegate. The delegate captures no locals, so it compiles to a static method and can be marshalled. The manager can't come back out, so inside the callback I store manager.Count with AppDomain.CurrentDomain.SetData("Count", ...). Afterwards I read it from the outer side with domain.GetData("Count") and cast to int, which works because an int is serializable. I unload the domain before asserting so that it doesn't outlive the test. If the callback throws, the exception should propagate out of DoCallBack and fail the test. The domain would then not be unloaded, which is probably acceptable for a test but worth keeping in mind.

The expected values stay hard-coded at 2 modules and 1 commented module in both tests. They now have to match what the two config files actually contain, so those files need a check: test1 with one commented-out module, test2 with a missing module. I also update the comments above doc.Load so they say the document is now the manager's configuration.

The tests should pin down that, with each file as the sole configuration, ModuleManager ends up with exactly one module. That shows a commented entry is ignored, and that a missing module doesn't count and doesn't stop the others from loading.